The widget test builds a DialogTutorial by hand, wires in its countdown text and close button, and calls SetCloseAction directly. It never checks that the tutorial opens, shows its content and closes the way a player reaches it. The tutorial's countdown and close behaviour should be covered through the real achievement flow, opening it from a tutorial row's View button. The widget test should keep only the map info check.

Today one widget test does two unrelated things. It creates a bare DialogTutorial, attaches a countdown Text and a close button, and runs the engine. It checks that "Close in 4s" shows after 1.1s and that the button is disabled, then that it becomes interactable after 4.5s more and that the close action fires. After that it moves on to MapInfoView. This proves the countdown only on a hand-assembled object. It says nothing about whether the tutorial opens from the UI with the right title and steps, or whether closing really removes it.

I'll rename the test to MapInfoMarksProps and drop the tutorial half. The countdown checks move into the achievement test, which already selects the "How to harvest" row. There, clicking btnView should open a DialogTutorial whose tutName and first listText line match. It should still show "Close in 4s" with close disabled, and the countdown should be hidden after the wait. Pressing close should destroy the dialog.